When a gift-received message's sender avatar arrives more than once, the message is treated as freshly loaded again even though it is already queued and may be on screen. A later avatar should only update the picture, without reloading the message.

Right now the sender lookup goes through UserManager.GetUserInfo. A lambda turns the returned hash into a UserData by hand and then calls UserDataReceived(null, user). I am switching to NetworkManager.GetSingleUserData, which takes the id as a string, and passing UserDataReceived straight in. That drops the hand-written parsing. I still need to confirm that its callback signature and null-user behaviour match what UserDataReceived expects. With this path the avatar callback can probably fire again after the first image, for example a cached image followed by a fresh one.

The avatar handler stores avatarImage and then always sets messageInfo.Status to Loaded and messageLoaded to true. A second call would repeat the "loaded" step for a message that is already queued. I return right after assigning the image whenever messageLoaded is already set, so a late avatar only swaps the picture. A test should deliver two avatars and check that the message is loaded once and ends up with the second image.